On Mono, a setting saved through the config class and then read back in the same process still comes back with its old value. The app and its tests need a value they save to be visible right away on the next read, as it is on .NET.

Today, after a change, the save path calls Current.Save with ConfigurationSaveMode.Modified and then ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough, because the next read parses the file again. Mono's RefreshSection does not re-read the file, though. Its ConfigurationManager keeps a cached configuration object on an internal config system, so later reads keep returning the values loaded before the save. The clean route is to call the public refresh or open a fresh configuration each time, but the existing code already tries that and it does not help here.

So right after the refresh, I use reflection to get the static non-public configSystem field on ConfigurationManager and clear its private cfg field, which makes Mono load the file again. The names are runtime internals. Every step uses null checks, so on .NET, where the fields are probably missing, this does nothing. A test should save a setting and read it back in the same process, and expect the new value.